The business layer no longer builds against the data engine, whose `ExecuteReader` now hands back a provider-neutral `DbDataReader` instead of a `SqlDataReader`. This class also carries its own private copy of the tree-index holder used for attribute and category trees. Code that reads `SVR_Garbage` values and builds tree indexes should compile and work exactly as before against the updated data layer.

Right now `getSVRGarbageValue` runs `Select strValue from SVR_Garbage where strKey = @key`, stores the result in a `SqlDataReader`, reads only the first row and returns the string, or null when no row matches. Since `DBEngineMod.ExecuteReader` now returns `DbDataReader`, that assignment no longer compiles. `DbDataReader` offers `Read` and `GetString`, so I only need to change the declared type. The query, the `SqlParameter` and the null-on-missing-key behaviour all stay as they are. The other business-layer readers need the same change.

The nested `TreeIndexes` class also has to go. It wraps a Hashtable, keeps the property name under key -1 (parent keys are primary keys and are assumed never to be -1), and caches a lower-cased copy in `LPropertyName`. `WriteIndexes` is declared to return `BasicCollection.TreeIndexes` but creates it with a bare `new TreeIndexes()`, so the type should exist in one place only. I still need to confirm that `BasicCollection.TreeIndexes` resolves somewhere else with `PropertyName`, `LPropertyName`, `Indexes` and the same -1 convention.

Tests should cover two things. First, a present key and a missing key in `SVR_Garbage`. Second, that a built tree index still reports its property name and its lower-cased form.